The company-selection lists in the conti screen, and in the other places that list archive folders, do not show plain company names like "DittaEsempio". Each ".DIT" folder should appear as its bare name, so that choosing it opens the matching database.

The loop in zzConti walks the exts entries (probably DirectoryInfo objects from a "*.DIT" search). It checks whether the last four characters of ToString, uppercased, are ".DIT". If they are, it lists everything before ".DIT". ToString on these objects can return the full path rather than the folder name, depending on the runtime. When it does, the list fills with paths, and any name built from the selection no longer matches the catalog "<name>.DIT". Name always holds just the folder name, so I compare and cut on Name instead, and leave the Mid/InStr logic as it is. Rebuilding the string by hand from the path would only duplicate what Name already gives.

The same pattern appears in zCodiciIva, SelezioneDitta and ImportaDaAccessFrm, and all of them need the same fix. It also matters for ImportaDaAccessFrm, because the name becomes both a path part and the catalog name there. The ".DIT" suffix check still filters out longer extensions such as ".DITX". InStr cuts at the first ".DIT", which is unchanged behaviour. A test should pin down that selecting the company at startup gives DbDitta.NomeDitta equal to "DittaEsempio".